Several test classes each carry their own code for two shared chores. One is reading a page's hidden postback fields as admin so that a stale session can replay the form. The other is taking a right away from admin's group for a while and giving it back. They do this in different ways: some delete and reinsert UserPower rows, others move them to another group and back. Their field-matching patterns also differ. I want one shared way to do each, so the permission tests stay short, consistent and easy to trust.

In the account tests, the private Form helper fetches the page as admin and scrapes the __ fields with a regex. That regex insists the name attribute is followed directly by an id and then the value. It sets the clicked button to "x" and hand-builds a URL-encoded body. Then, for each click, the test deletes admin's UserPower row for the right and keeps only the PowerID from a Scalar call. It posts, and in a finally block reinserts a row from just GroupID, PowerContent and PowerID. Other files repeat this. The buy tests and the POS test delete rows and reinsert them from a saved table. The stale-form helper in the system tests has its own looser regex and no HTML decoding. The stock tests instead flip GroupID to -1 and back.

I'll move both chores onto the web client. The hidden-field reader will return a dictionary and use the looser pattern, which allows any attributes between name and value, while keeping the HTML decoding. The posting will go through the client's existing PostBack, as the stale-form helper already does, so no test builds a request body by hand. For removing rights, I prefer the GroupID=-1 approach over delete-and-reinsert. It leaves the row itself untouched, so nothing has to be rebuilt from selected columns. It also takes several right names at once, which the buy test needs for its three rights.

Callers then shrink. The account loop reads the hidden fields, overlays its own field values, checks the anonymous postback for "还没登录" and checks the rightless postback for "您没有这个权限". The buy, POS, stock and system tests switch to the same helpers. The existing assertions stay as the pin: the blocked actions must leave no account or accountclass rows behind, and the rights must be back in place for the tests that follow.